The AI targeting and pathfinding code in the enhanced AI component is hard to read because several local names and one callback are cryptic. There is a path-result handler called just `result`, a parameter `wbcomp`, and locals `c`, `aic` and `ategy` in the target-validation logic. Anyone maintaining target selection or path submission has to stop and work out what each one holds. Please rename these to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the pathfinding callback is a private method named `result`. It takes the sender and a `TimeSlicedAlgorithmEventArgs` and stores `e.Result` as the `CurrentPath`. It is handed to `Global.Session.AICentralMind.SubmitWork` together with `EntitySearch`. A method named `result` reads like a variable, and at the call site `SubmitWork(EntitySearch, result)` it isn't clear a callback is being passed. I'll rename it to `OnPathResult`, which follows the usual handler convention and says what it responds to.

In the target-validation block, `c` is the `AITargetComponent` the AI is aiming at. I'll call it `targetComponent`. `aic` is an ally's `EnhancedAIComponent`, so it becomes `allyAI`. `ategy` is that ally's current target, cast to `Entity`, so it becomes `allyTarget`. This branch clears our `Target` when an allied entity's own AI is targeting something on our team, and those names make that logic readable. In `getNonComponentEntityOwner`, the parameter `wbcomp` is just any `IEntityComponent`, so I'll name it `component`. That method is `static internal`, but renaming a parameter changes no call sites unless a caller uses named arguments. That is probably not the case, but a quick search for `wbcomp:` is worth doing.

I'm deliberately keeping the method name `getNonComponentEntityOwner` and the outer local `e` as they are. Renaming an internal method would spread into other files, and `e` there is a conventional short name. It would also collide stylistically with the event-args `e` inside the handler. Keeping the rename local keeps the change small and easy to review.

`result` was private and used only in `SubmitWork` within this file, so that one call site is the only reference to update. I should still grep for any other subscriber or reflection-based use before relying on that. No logic, condition or ordering changes: the dead, destroyed, contains and self checks, `CanEntityTarget`, and the same-team ally check all stay identical. No new test is needed beyond confirming the project builds and existing AI behaviour tests still pass. If anything, a test could check that an AI clears its target when an ally targets a teammate, which holds regardless of naming.